The send-items dialog builds its layout with far more code than it needs. Each control gets a separate location and size, the buttons take multi-line initialisers, and the controls are added to the form one call at a time. Its sibling forms in the library are being tidied the same way, so this one should match them. The dialog must look and behave exactly as it does now: the same positions and sizes, the same texts, Enter still sends, and Escape or Cancel still closes it without sending.

Today the constructor creates the two list boxes, lstItems and lstUsers, with a Location and a Size each. btnSend and btnCancel are spread over several lines of object initialiser, and btnCancel also carries DialogResult = DialogResult.Cancel. The two labels and four controls then go in through six separate Controls.Add calls. Nothing is wrong with how it runs. It is just verbose, and it no longer matches the compact style the editor and worker-progress forms are moving to.

I'll set Bounds with a Rectangle that holds the same coordinates and sizes: 12,30 and 216,30 at 192×220 for the lists, and 252,263 and 333,263 at 75×25 for the buttons. Each button goes on one line, and everything is added in a single Controls.AddRange. I could keep the per-control Add calls, but AddRange with the same order (labels, lstItems, lstUsers, btnSend, btnCancel) keeps the z-order and default tab order as they are now while cutting the noise. I'm dropping the explicit DialogResult on btnCancel. Its Click handler already calls Close(), and CancelButton still points at it. Closing a modal form that way probably leaves the result as Cancel anyway, but I should check whether any caller tests the returned DialogResult before I rely on that. AcceptButton stays btnSend, and BtnSend_Click stays wired the same way.

The edge cases are small. When handler.Items or handler.Users is null, the lists must still fill from an empty array. Esc has to keep routing through btnCancel. A test should open the form and check each named control's Bounds, the label texts and their order in Controls. It should also check that AcceptButton and CancelButton are the expected buttons, and that pressing Cancel closes the dialog without raising the send path. If a caller reads the result, the test should also assert that ShowDialog returns Cancel.